The world tests leave two things unchecked. First, the passport onboarding (hand, passport button, book, passport, back to the games' portal) is only checked for reaching completion. An exception logged along the way goes unnoticed. Second, the passport test plays PK3_LLV_DVU once, checks its book, and then only starts the activity again from the portal. Nobody checks what the passport shows after that second play. I want the onboarding to be proven free of logged exceptions. I also want proof that, after every play of an activity, the passport back in the World still shows one played book with its three stars.

Right now the onboarding test reaches "World" and waits for `CompanionWorldOnBoarding.canTouchPassportWinned`. It touches its way through the passport and waits until `DataManager.ONBOARDING_COMPLETED_APP == 1`. Nothing looks at `EngineLoop.Errors`, so an exception logged during those steps is silent. The passport test plays the activity once with `PlayActivity("PK3_LLV_DVU", true, true)` and goes through the finish view back to "World". It then closes and reopens the passport and checks the rebuilt grid: 8 children, a single `generateInGrid` book for that slug, 3 active stars. Its last step is a bare `PlayActivity("PK3_LLV_DVU")`, which only shows that the portal still leads somewhere. The state after a second completed play is never checked.

For the onboarding I'll take `EngineLoop.Errors.Count` right after reaching "World". Once completion is reached, I'll assert that no entry after that index starts with "Exception". I skip past the earlier entries rather than checking the whole list, because the activity played before this point may legitimately log things. Those are not what I'm pinning. The test should blame only the onboarding stretch. I check "Exception" as a prefix instead of requiring an empty tail, so ordinary logging during the onboarding doesn't fail the test. `Skip` needs System.Linq, which the file probably already imports, since it uses `Single` and `Count`.

For the passport, I'll fetch the grid once and wrap the whole sequence in a loop that runs twice. Each pass plays, finishes, returns to "World", waits 120 frames, closes with `TouchBack`, steps, reopens and checks the grid. A loop is better than copying the block. It states plainly that the second play must give the same result as the first, and it replaces the bare replay with a full one that goes through the finish view. The second pass starts from the activity's portal, so it still covers what the old last line was about. That line and its comment can go.

The edge cases matter here. `Single(b => b.generateInGrid)` throws if replaying makes a second played book, so a duplicate gets caught, and so does a lost one. The star count must stay at 3 after the replay. The child count must stay at 8. Each pass has to end with `TouchBack` so the next pass starts with the passport closed, and so the "built again on the next opening" path runs both times. Fetching the grid before any play assumes `contWindowsPassport` already exists after `PlayWorld()`. The original code fetched it only after the first return to "World", so that assumption still needs a look.

If either check fails, the fault is probably in the game code, not the tests: an exception thrown during the onboarding, or the passport rebuild mishandling a slug that has already been completed. Those fixes belong with this work. A similar exception check is going into the pet tests, where touching the hunger bar with no food left must log no exception, so `EngineLoop.Errors` is the shared way these tests catch exceptions.